The data utilities have no way to round a double to a set number of decimals with a chosen direction: up away from zero, down toward zero, or halves away from zero. Callers need this for values that must not carry binary floating-point artifacts or banker's rounding.

Right now the helper class has type checks like the int.TryParse test and text helpers such as HexEncrypt, but nothing for decimal-place rounding. Math.Round on a double defaults to rounding halves to even and works in binary, so a value like 2.675 can land on the wrong side. I do the arithmetic in decimal: convert the value, scale by ten to the power of decimals, apply Math.Ceiling or Math.Floor to the absolute value, restore the sign with Math.Sign, divide back and cast to double. Working on the absolute value makes "up" mean away from zero and "down" mean toward zero for negatives too.

For plain rounding, Math.Round on decimal with MidpointRounding.AwayFromZero covers halves. The decimal cast throws on NaN, infinity or magnitudes beyond the decimal range, and a large decimals count can overflow the scale factor; I leave those for callers. Tests should pin negatives, exact midpoints, zero and values already at the precision.